The ExecuteSave overrides across the view models name their return type with the partial path DataServices.Shared.Contracts.UpdateResponse. Whether that compiles depends on which DataServices namespace the compiler reaches first from each file's namespace. The return types should point clearly at EvraTo's shared contracts so the build stays stable as namespaces change.

Each ExecuteSave override, such as the one for DischargeBallastDedicatedCleanTankDetail here, returns Task<DataServices.Shared.Contracts.UpdateResponse<T>>. C# resolves that leading DataServices by walking outward from the enclosing namespace, for example EvraTo.Framework.Common.Module.ViewModelBase. It only lands on EvraTo.DataServices because nothing named DataServices exists nearer in that chain. If one ever appears under EvraTo.Framework or a level below, the lookup stops there and every override breaks. The service calls inside these methods stay as they are; only the signatures are at issue.

I'll write the type as EvraTo.DataServices.Shared.Contracts.UpdateResponse everywhere. A using directive would be shorter, but UpdateResponse is a generic name that could clash with other types. A per-file alias adds clutter. global:: would be stricter still, but the EvraTo prefix reads more naturally and is enough unless a nested namespace named EvraTo turns up. The same edit has to go into every override in the ViewModel and ViewModelBase namespaces. A clean build is the real test, and save behaviour should stay exactly the same.